The query methods across the EntityFramework Queries classes often put a query result in a local variable only to return or assign it on the next line. This adds noise without adding meaning. Tidy these spots so the code reads directly, with no change in behaviour.

In GetAllTcsAtributoDefinicao, the method builds an IQueryable over _Context.TcsAtributoDefinicaos with AsNoTracking and a Select projection into TcsAtributoDefinicao. It stores that in tcsAtributoDefinicaos and then returns it unchanged. The variable carries no extra information, so I can return the expression directly. The query is still deferred and still untracked, and the projection is the same, so callers see no difference. I could write it as an expression-bodied member, but that reshapes the method, and that is more churn than the cleanup needs.

The same pattern shows up in the sibling query classes. There are return-then-variable pairs in the TcsAtributo filters, GetMaxLoteIntegracaoByIdIntegracao, and the item-saida projection. The invoice loops also hold a temporary before assigning qr.LnfNotaFiscalItemEntradas, so I'll inline those in the same pass. I'll leave the `?? 0L` fallback as it is. There is nothing new to test. The existing query tests should still pass, and it's worth confirming that the projected fields still match.